When pausing is allowed and the pause button opens the game menu, the pause panel vanishes underneath it, though it should stay shown. Hiding pausing afterwards must still remove the panel. The options test should cover both.

In `SetPanelsToShow`, `panelStates` is set to the requested `panels` first. Only then, when `ActManager.inst.pausingEnabled`, is `PAUSE_PANEL` ORed back in, and that bit is taken from the new `panelStates`. The OR therefore does nothing. Any request that leaves out the pause bit, such as the game menu opened by `OnPauseButtonPressed`, drops the pause panel. The fix is to merge the old pause bit into `panels` before the assignment. `newPanel` is computed earlier, so a kept pause panel is not re-opened.

Once the bit survives every call, `ShowPausable(false)` would stop working. It passes `panelStates | 0`, and the merge would put the bit back. So `ShowPausable` has to clear `PAUSE_PANEL` from `panelStates` before it calls `SetPanelsToShow`.

The test should cover this sequence: call `ShowPausable(true)`, press pause, and assert the pause panel object is active. Then close the menu, call `ShowPausable(false)`, and assert the panel is inactive. This probably depends on pausing being enabled in the act the test runs.